The Lua environment in Carbon.Scripting.Lua misbehaves once scripts do anything beyond flat globals. A dotted path such as "a.b.c" is resolved as the root "a" plus a literal key "b.c". Syntax errors leave their message on the stack. Registering an enum produces invalid Lua. Array length and append read the wrong slot. Calls and call cleanup leave the stack unbalanced. Get, Set, SetIndex, array append, parsing, type export and enum registration should all address the right tables and leave the stack as they found it, so scripts and the host agree on values.

The interop layer brackets every access in LuaCallBegin, LuaCallInvoke and LuaCallEnd, and the offsets it uses do not match. LuaCallBegin traverses the path with ignoreLast true and records OpeningStackSize only after that traversal, so the opening size already counts what was pushed. LuaCallEnd then pops the whole thread stack rather than just its own entry, which breaks nested calls. LuaCallInvoke calls with CallArguments - 1 and a fixed return count whether or not the slot holds a function. I will take the opening size before traversing and traverse the full path. Invoke will call only when the value under the arguments is a LUA_TFUNCTION, use LUA_MULTRET, and store the real result count in CallReturnValues. End will pop only GetTop() - OpeningStackSize and reset CallInvokeState, CallArguments and CallReturnValues before the entry goes back to the pool. Otherwise a reused entry carries stale state.

Path splitting is the other root cause. Get and Set split on kPathSplitters, take pathParts[0] as the root and join the rest with "." as one field name. That only works for two-level paths. I will make the root everything but the last part and the field the last part, so the traversal reaches the parent table and GetField or SetField uses a single key. SetIndex had the same first-part shortcut and should use the whole tablePath, since the index goes on the table itself. I could instead teach GetField to walk dotted keys, but the traversal already walks tables, so it is simpler to let it do that work.

Several indices are off by one. After PushNil the target table sits at -(numberOfValues + 1), not -(numberOfValues - 1). The same holds for the SetField that runs when TryGetTable finds nothing. Len gets a positive numberOfValues where a relative index is meant, so it should be -numberOfValues. One branch runs SetField(-numberOfValues, path) right before GetField on the same key. That overwrites the field with whatever is on top, and it has to go.

For closures, the registry closure table now holds the function under its id, and LuaClosurePoolCreate leaves nothing on the stack. Parse therefore no longer needs to push a closure and set a metatable. The closure call path no longer pushes a null C closure and sets a metatable either, and it records the opening size before pushing the closure. PushLuaClosure has to remove the registry table under the fetched function. A failed parse should pop its error message before asserting. Type export creates a plain table rather than pushing an Activator.CreateInstance<T>() value, and stores it in the registry before LuaCallEnd pops it. Enum registration interpolates the Type object, which may not give a valid identifier, so it should use enumType.Name. The first level of traversal should probably create a missing table as a global so later lookups find it, and pushing an object-typed value needs a primitive delegate.

Edge cases: a single-segment path still takes the isRootPath branch. A standard table name missing from the globals still asserts. A path whose target is a table and not a function must not be called.

Tests should show that nested Set and Get round-trip through three levels, that SetIndex and array append land at Len + 1, and that an enum's _last entry is readable. They should show that a syntax error is reported through Crash.Assert, which the test harness reads from standard error, and that the stack top is the same before and after each operation.